The SmartBills database command operations are empty placeholder classes that carry no data. A handler receiving one cannot tell which document to delete or save, or which supplier's ABN to update. Each operation should carry the values its command needs, so these commands can actually be processed.

Right now DeleteLinkedDocumentDatabaseOperation, SaveLinkedDocumentIfNotExistsDatabaseOperation, SupplierBuyingDetailUpdateAbnDatabaseOperation and UpdateLinkedDocumentDatabaseOperation are bare classes that only implement IDatabaseCommandOperation. Their business-operation counterparts are gaining constructor-set, get-only properties: a Guid DocumentId for delete, and an ILinkedDocument for save and update. So the database layer needs matching payloads. The supplier ABN update needs a card id plus the Abn and TaxId strings. I'm turning each one into a positional record. That gives me immutable data, value equality for test assertions, and one-line declarations. Mutable classes with setters, like the Trinity business operations use, would let a command be half-built.

These are new namespace dependencies: Guid comes from System and ILinkedDocument from Huxley.API.Entities. Whatever maps business operations to database operations probably still needs updating to pass these values through. A test should confirm the mapped database operation carries the same DocumentId or LinkedDocument instance it started with.